The UI panel binding code is cluttered with redundant casts. Each component lookup by path already names the component type it wants, yet the result is cast again to that same type. Elsewhere, GameObject lookups are followed by an `as UnityEngine.GameObject` that does nothing. This noise makes the auto-load sections hard to read and review, and it is inconsistent with nearby lines that already skip the cast. I want these binding sections cleaned up so that every lookup reads the same way, with no change to which objects or components the panels end up holding.

Today the auto-load methods in this file bind their fields through path-based lookups. In the small `OnAutoLoad` near the top, `mTextCost` and `mImageIconCost` are filled by calling `mGo.GetComponent<GARBEZO.UI.GARBEZOText>("Text")` and `mGo.GetComponent<GARBEZO.UI.GARBEZOImage>("Text/Icon")`, and each result is wrapped in an explicit cast to the same type. The larger block further down does the same for about a dozen text fields, `mSliderResearch` and `mChildGroupCost`. The `GameObject.FindByFullPath` calls right above that block, such as `mGoCostTitle` and `mGoKvkPureEchoWidget`, already assign without any cast. So the file is inconsistent within itself.

The cause is simply stale style. The generic `GetComponent<T>(string)` overload almost certainly returns `T`. Another panel already assigns `GameObject.GetComponent<TabGroupController>(...)` and `GetComponent<UnityEngine.UI.LoopVerticalScrollRect>(...)` straight into typed fields with no cast, and that code has to compile. If the return type is `T`, then a cast to `T` is an identity conversion. The compiler emits no runtime check for it, and it cannot fail or change the value. A null result stays null, and a missing node behaves exactly as before. So the plan is to drop the cast and keep the call, the type argument and the path string unchanged.

One alternative would be to switch to non-generic lookups, or to a helper that hides the type argument. That would change more than formatting and could alter which overload resolves. The smallest and clearest fix is to keep the generic call and remove only the redundant wrapper. I am not touching the `UIHelper.AddListener` calls that follow, because they use `out` parameters and carry no casts.

The same cleanup applies across the other panels in this change set. In the rank panel's `OnAutoLoad`, every `FindByFullPath(...) as UnityEngine.GameObject` can lose its `as` clause, as long as `FindByFullPath` returns `GameObject`. That file's own component lookups, and the uncast `FindByFullPath` calls in this file, suggest that it does. If it returned a base type such as `UnityEngine.Object`, removing `as` would stop compiling rather than change behaviour silently. So the compiler is the real safety net here, and I still want to confirm the declared return type before relying on it. One Unity-specific concern is that `as` on a destroyed object could differ from a plain assignment. It does not. `as` only checks the reference type and never invokes Unity's overloaded null comparison, so a destroyed-but-not-collected object is passed through the same way in both forms.

The edge case that matters is the field types. If any field were declared as a narrower or different type than the generic argument, the explicit cast might have been doing real work. Here each field's name matches its component: `mSliderResearch` is a `Slider` and `mChildGroupCost` is a `ChildGroupController`. A mismatch would show up as a compile error rather than a runtime surprise, so a clean build is enough to catch it.

For testing, there is no behaviour to pin down beyond "nothing changed". The project must compile with the casts gone, and that alone proves the return types line up. On top of that, a smoke test should open this research panel and the rank panel. It should check that the title, level, buff, power and slider texts still populate, and that the cost child group and icon still render. If no such test exists, a quick manual open of each affected panel will do.